In a pursuit, reaching a killstreak gives no announcer call, so the player gets no feedback for it. A streak count that has an announcer tied to it should show that announcer. It should not cut into one that is already on screen or whose following delay is still running.

Today KillstreakSystem reacts to car changes, raises the streak, and replaces the killstreak entity's TimeRemaining with Data.Announcers.GetKillstreakDuration for the current count. It never reaches the announcer layer, so streaks pass silently. To fix this, I take the AnnouncerService from Services in the constructor, the way other systems get it, and store it next to the pursuit and game contexts. Right after the timer refresh I look up Data.Announcers.GetKillstreakAnnouncer for the current count. That nullable type probably means only some counts carry a call, so a null result does nothing.

I pass false as the second argument of CreateAnnouncer. That way a streak call respects the delay after the previous announcer instead of forcing itself over it. The pursuit's Wanted call at start is forced with true, and a streak should not push it aside. A test should pin that a streak with an announcer creates one and that a streak without one creates none. It should also check that a streak arriving while another announcer's delay still runs shows nothing.